The user registry import in the data exchange unit no longer builds against the current helper libraries. The call that joins column names into the update-set clause and the call that runs the big update script with debug info both fail to bind. The import should compile and behave exactly as before.

When existing users are to be updated, the import joins the column map into a clause such as "Name = u.Name, Email = u.Email". It uses ToStr(", ") for this and passes the result as p1 to PExec("#TableCommand_UpdateSysUsers"). That helper probably no longer resolves here. The join extension now lives in NExtensions as JoinWith, so I import that namespace and call JoinWith(", "). The text must stay the same, separator included, because PExec puts it straight into the SQL where {p1} stands.

The long update script is run with importBuild.Command and then default(Str) as a positional third argument. The method's signature probably now has another optional parameter ahead of the debug info. A positional default(Str) then either fails to compile or binds to the wrong parameter. Naming it debugInfo: pins the intent, so I avoid that trap and don't have to spell out the new parameter. The script text itself stays as it is.

A test should check that the joined clause from a two-column map reads "A = u.A, B = u.B", and that the substituted update command contains it verbatim.